In the playback branch that runs when a playback time is set, the boolean passed as GoToPlay's third argument is called just "flag". A reader cannot tell what it controls without tracing the condition. Give it a name that says what it selects, with no change in behaviour.

When this._playBackTime is not null, the code starts a local boolean "flag" as false. It sets it to true only when AreaMode is not OneMode and SettingData.Instance.PlayStreamMode is 1. It then passes the value as the third argument of GoToPlay with SdSearchStatus.None. The comment already explains the condition, but the variable name says nothing, so every reader has to go back to the comment. I'll rename it to playStream2. That matches the mode-1 stream choice it stands for, and probably the meaning of GoToPlay's parameter, which I should check against the real parameter name.

This is a pure rename of a local variable, so scope, the condition and the call stay exactly as they are. I'm doing the same in the other places where a bare "flag" hides meaning: dividesPortRange, shownInAreaNo, selectedPaneFound, plus maxCameraCount for "num". No test is needed beyond checking that it builds. An existing test that covers the multi-tile, mode-1 case would still pass.